The explorer toolbar and inspector ribbon setup in AddinModule reaches every localized caption and tooltip through the `mLanguages` module name. The same pattern runs through the forms, along with other module- and namespace-qualified helper calls. That ties the UI code to where each string and helper currently lives, so the strings cannot be moved or reorganized without breaking these call sites. The add-in should pick up the same localized captions and supertips as today without naming the module that holds them. Every visible label should stay exactly as it is.

Right now the explorer toolbar block, which starts at line 10 under 'BEGIN: TOOLBAR EXPLORER', sets captions and supertips from LANG_* members, each qualified as `mLanguages.LANG_...`. This covers dnAdminSettingsE, dnPublishToE and dnPublishToC, the admin commands, the help popup items, cmdCheckUpdate and others. The inspector branch does the same for dnPublishToI and cmdReplyWithKBI. The values are plain strings assigned to Caption or SuperTip. Nothing here does work beyond looking up the text.

The issue is the qualifier, not the text. Each of these call sites depends on the strings living in a module named `mLanguages`. The forms that go along with this do the same with `mFileHandling.EncodeValue`, `mCommonCodes.AllowOnlyNumericInTextBox` and `PersonalKBSPHelper.`-prefixed types and error handlers. I want the UI code to depend only on the member names. That way the strings and helpers can sit wherever the project organizes them, as long as they are in scope. In this file, that means dropping `mLanguages.` from every LANG_* reference in both the explorer and inspector sections and leaving the right-hand values the same.

I could instead keep the qualifiers and add an alias or wrapper module named `mLanguages` that forwards to wherever the strings end up. That keeps the old spelling alive for no benefit and doubles the surface for every new string. VB.NET already resolves module members without qualification when the module is in the same namespace or imported. So going unqualified is the lighter route, and it matches what the sibling forms are getting. I'm not touching the odd spots in this block, such as dnPublishToE.Caption and cmdVideoTourE.Caption each being set twice. That is outside the point of this edit, and the values assigned stay the same.

The edge cases are about name resolution. If AddinModule itself, or an imported namespace, exposes a member with the same name as one of these LANG_* constants, the unqualified name could bind to it instead, or the compiler could report an ambiguity. I still need to search for any second definition of names like LANG_HELP, LANG_ABOUT or LANG_VIDEO_TOUR in other modules in scope. I also need to confirm that the module holding the strings is reachable without a prefix from AddinModule's namespace. If it isn't, the file probably needs an Imports line or the module needs to sit in the shared namespace. The `On Error GoTo L0` handlers stay in place, but they only catch runtime errors, so a resolution problem would show up at compile time, which is what I want.

Beyond this file, every other caller using `mLanguages.`, `mFileHandling.`, `mCommonCodes.` or `PersonalKBSPHelper.` should be brought in line at the same time. A half-converted project would mix both styles and make a later move of the strings fail only in the places that were missed. In frmOpenTicketID, `subExecute` keeps its `mFileHandling.` prefix and `PopupMessage` keeps its `mPipes.` prefix. I need to decide whether those stay as they are or get the same treatment for consistency.

A test should pin down that the ribbon and toolbar show the same text before and after. Each caption and supertip on the explorer and inspector controls should equal the matching LANG_* value, including under a non-default language. A clean build without ambiguity warnings covers the resolution concern. A quick check that the inspector group still gets dnPublishToI's caption and supertip covers the second branch.